When a period is deleted from the level tree, the form does not return cleanly to adding a new period. The new key is worked out from the deleted period's code, the input area ends up disabled, and deleting a level's first period leaves nothing selected. After a delete, the form should be ready to add, with a sensible node selected.

In the delete branch, I call SetDefault before clsPublic.ClearTextBox. SetDefault sets EState to AutoMode and calls DefineKey, which reads txtCodeAfloat as it is at that moment. Because the boxes are not yet cleared, DefineKey sees the deleted period's code, and ClearTextBox then wipes the boxes after that. I want to swap the two calls so DefineKey runs on a cleared form, and update the comment in SetDefault to match. SetDefault also sets tableLayoutPanel1.Enabled to false, which leaves the inputs locked even though btnAdd is enabled and the form is meant to be adding. I will drop that line. Other callers of SetDefault may rely on the panel being disabled, so I still need to check them.

Selection is the other gap. SelectedNodeNew takes SelectedNode.PrevNode, which is null when the deleted node is its parent's first child. Falling back to deleted.Parent keeps the level selected. I read the parent before calling deleted.Remove(), while it is still set. A test should delete a first child and check that the level is selected, then check that the code box is cleared and the generated key does not come from the deleted code.